A new loop node dropped onto the designer lands nowhere: the left and top coordinates passed at creation are ignored. Every other control is placed where it is dropped. Loop nodes should get the same initial placement and window binding as the other controls.

Right now EnityLoopEdit.CreateEnity adds the new object to All, names it with CreateName, and sets WindowCode. It never calls EnityInitByCreate. That means the left and top arguments go unused and the node gets no initial position. The doc comment even admits this. The sibling factories, such as EnityLevel, EnityLable and EnityLogin, all call obj.EnityInitByCreate(left, top) after binding the window. So the fix is to follow the same order here: register, name, bind, then initialize with the coordinates. I'm not adding a separate placement path just for loops.

Alongside that, the window property is now WindowID rather than WindowCode across these controls, so this factory has to use it too. In Init, the FrmMessageBox lookup moves into a local variable, var note, as in the siblings. Any remaining uses of the old names elsewhere in this file or its callers still need a look. A test should create a loop node at a given left and top, then check that its position reflects them, its WindowID equals the given window ID, and it appears in All.